On Mono, the Change Password dialog closes when the two new passwords do not match, and the Backup dialog closes when the backup fails. Both dialogs should stay open so the user can fix the input. Also, changing a password when there is no login name should be refused with the usual access-denied message.

Today both dialogs set DialogResult back to None inside the OK button's click handler to cancel the close. That works on Windows, but Mono closes a modal dialog as soon as its result has been set, even if it is set back. I am probably going to set buttonOk.DialogResult to None in each constructor so the button never sets a result on its own. The password dialog then sets DialogResult to OK itself, but only when PasswordRules.Check finds no problem. The backup dialog's handler no longer needs its None reset.

Separately, ChangePassword builds a TrainingManagerUser from an empty login name before checking anything. An early TrainingRecordAccessDeniedException for a null or empty name is simpler than relying on the row lookup. For the tests, I fill in a mismatched confirm field and a nonexistent backup path, click OK, and then check in a later BeginInvoke that the form is still visible. Another test fills every box with "admin" and asserts that the access-denied message is the last one shown.